The OnCellDraw event handler declares PenColor as out, unlike the source interface method and unlike OnCellDrawEx. Handlers therefore never see the pen color the engine passes in, and must assign it on every call. PenColor should be passed as ref, like the other drawing arguments.

Today the IgtExcelEngineXEvents_OnCellDrawEventHandler delegate takes PenColor as out. The sink helper's OnCellDraw receives c by ref but forwards it as out, so the engine's value never reaches the handler. The event round-trip test works around this. It looks up the handler's Invoke parameters in a `received` array and skips the sent-versus-arrived check wherever `received[i].IsOut`. That is how the test tolerated the mismatch, and the skip also hides any future mismatch of the same kind. The fix is to declare PenColor as [In, Out] ref in the delegate, forward ref c in the sink helper, and drop the comments that describe the out behaviour.

Once the mismatch is gone, the test can assert every argument arrives unchanged. I remove the `received` lookup and the IsOut guard. The by-ref checks on what comes back stay as they are. To stop this from returning, the structural test should compare each event's Invoke parameters against the source interface method's parameters. It should compare both type and whether each is out-only, not in, so a stray out fails outright rather than being skipped.